Several problems show up when a board is reloaded or replaced. Restarting while a question is still open leaves that question on the picture box, and the player and score buttons and their menu items stay hidden. If the board file has disappeared, restarting should give the default board, but the old category names remain. Opening an XML file that is not a board, such as a category file, is not refused with the usual "Filen er ikke en gyldig Jeopardy fil" message and can leave the game half-loaded. Finished question screens are also never freed, so they pile up over an evening of play.

When a question finishes, vctrl_OnQuestDone shows the board again, hides vctrl and takes it off pictureBox1, then brings back spillerebtn, pointbtn and the menu items. It never disposes the control, so every played question leaves a dead QuestionCtrl behind. LoadData calls ForceShow(true), which hides an open question, but it does not restore those buttons. So a restart with a question open leaves the UI stuck. I will have LoadData call vctrl_OnQuestDone first whenever vctrl exists and is not disposed. That way a reload closes the question exactly the way its back button does, and I keep one path for closing a question instead of copying the restore steps.

Disposing the finished control is the right fix for the leak. The catch is that the player list fDeltagere belongs to Form1 and is parented into the question screen while it shows. Disposing the question would take the list with it. So QuestionCtrl.Dispose has to remove fDeltagere from its Controls before anything else runs. A test should check that the question is disposed after Done and that the score window's Deltagere is still alive on the next question.

ShowDefault only appends "Kategori 1" and the rest to akatStr. After a real board has been loaded, the defaults land behind the old names, so label 0 keeps the old category. Clearing akatStr first fixes this. A test can copy Quiz.jpd to a temp folder, load it, delete the file and restart. It should then expect "Kategori 1" and the default question text "Spørgsmål: 100".

In the load method, the try around va.Load only catches XML that does not parse. A category file is valid XML, so loading continues. It probably applies settings before the category loop fails on a missing Category node, and that failure sits outside the catch. I want such files refused up front and in the same way, with the same message and the earlier board kept. So right after va.Load I check that each of Category1 to Category6 has an attribute and that each of their Question1 to Question5 has Question and Answer children. If any is missing I throw an XmlException into the existing catch. The later comment, which says a missing category node throws there, then needs rewording. The test should run both a non-XML file and a category file through the load button and check the message and that the labels are unchanged.